The duplicate-subject check in the weekly plan form works, but its names and comments mislead. The collection called "rows" holds subject names, not row numbers. The message builds a "record numbers" string from those names. The key cells are called grade, group and lesson, while the columns are week, class and section. The comments say repeated subjects appear several times in the warning, but the collection keeps each name only once. An unused dictionary also sits next to it. I want names and comments that match what the check does, with the same behaviour and the same messages.

Before the export, preview and the other export actions run, each one calls `Duplicate()` and then checks `duplicateRows.Count`. If the count is not zero, it joins the contents into `recordNumbersString` and shows an Arabic warning. `Duplicate()` clears `duplicateRows` and walks the rows of `gridView1`. For each row it reads columns 0 to 3 and skips the row if any of those cells is null. It joins them with "-" and compares the result with the same key built from every earlier row. On a match it reads column 3 again and adds that subject text. The field is declared as a `HashSet<string>`, so a subject goes in once however many earlier rows match it.

So the code does the right thing, but almost every name around it is wrong. `duplicateRows` and `recordNumbersString` suggest row indices, and the contents are subject names. The locals `gradeValue`, `groupValue` and `lessonValue` do not match the headers the load code requires: الأسبوع, الصف, الفصل and المادة, which are week, class, section and subject. The comment on the inner loop says three identical rows add the subject 0 + 1 + 2 = 3 times. The comment at the add says the message lists names with repeats. Both describe a list, not the set the field is declared as. Someone reading those comments could "fix" repeats that do not happen. The declarations file also has `duplicateRowsMap`, a `Dictionary<int, bool>` that is probably unused. I still need to search the project before I delete it.

I am keeping this a rename and a cleanup, not a rewrite. One option is to store row indices, so the names would become true. That changes the message users see, and the comment at the add already says only the subject is recorded. Another option is to build the keys once in a dictionary instead of the nested loop. That is a separate change with its own risks around null cells, and it is not what this task asks for. So I rename the method and the set to say "subjects", rename the locals after the real columns, and correct the comments to say the set keeps each subject once. Inside the match I can add `subjectValueI`, which already holds that cell's text and is non-null at that point, instead of reading the cell again. At the four call sites I drop the temporary string and pass `string.Join` into the message. The Arabic message text stays exactly as it is.

I must keep some existing behaviour exactly. The first occurrence of a key is never reported, because each row is compared only with earlier rows. An earlier row with null cells is still compared, and its nulls join in as empty strings. A later row with any null key cell is skipped as a candidate. The key is still read by column position, and the load step only checks that the four headers exist, not where they are. The comments in the load code that name the method need the new name too.

Other things that have to change with it: every caller of the old method and field in this form, the field declaration, and the removal of the dictionary if nothing uses it. After renaming I need a project-wide search for the old identifiers, to catch any caller outside the hunks I am editing.

A test should pin down the following. Three identical rows produce a warning that lists the subject once. Two different duplicated subjects both appear. A row whose key cells include a null is not reported. A grid with no duplicates lets export and preview go ahead with no message. Each action's message text should stay the same as before.